The changed-row handling in this list object takes a flag that can force raw-data caching to be skipped, but the caller passes false for it. That makes the method harder to read and suggests a mode nothing uses. Simplify it so that only the existing suspension setting decides whether the snapshot is refreshed.

Right now ProcessChangedRows takes a second argument, forceSuspendRawDataCaching. At the end it refreshes _previousRawData from _listObject.DataBodyRange.Value2 only when neither SuspendRawDataCaching nor that flag is set. The call I know about, in the DoesRangeIntersect branch of the change handler, passes false. That makes the check a no-op and the parameter dead weight. It also hints that some caller needs to bypass caching, which misleads anyone reasoning about when _previousRawData and _olderRawData stay in sync.

I'm dropping the parameter rather than keeping it with a default value. A default would hide the same unused mode. Before removing it I still need to search the file for every other ProcessChangedRows call. If one passes true, that path depends on skipping the refresh, and this simplification would change behaviour. With only false callers, behaviour is unchanged. A test should confirm that editing intersecting rows updates the last-change snapshot when SuspendRawDataCaching is false and leaves it alone when it is true.